Only a few test classes put the add-in in the state its installer leaves it, with its package registered under Visual Studio's key and loaded. Others that reach the provider depend on which class ran first. Every test class touching the provider should start from that installed state, whatever order the tests run in.

Part023Tests and Part019Tests each write the package's Codebase under the Visual Studio 10.0 Packages key in their static constructors and then construct a VSServiceProvider. One Luw105 test repeats the same steps inline, with a comment pointing back to Part023Tests. The classes that only set VSTRACE and call VSTrace.InitializeTrace never register anything. They probably pass only when one of those classes has already run in the same process. That explains the order dependence.

Copying the block five more times would make the drift worse. So I am moving it into one internal static helper in the test project, with a single comment that explains why it exists. Each affected class will call it. The Part023, Part019 and Luw105 copies become calls, and the now-unused Microsoft.Win32 usings go. The trace-initialising constructors call it right after InitializeTrace, and before CNLS locale setup or provider creation where those follow. Calling it twice must stay harmless: CreateSubKey opens an existing key, and a second VSServiceProvider construction still needs a look. A test should run one of the trace-only classes alone and confirm that the provider still serves.